The weapon-assignment closure in the recover window's weapon picker still carries opaque names: the class `lz`, its field `bzs`, and the row method `bzt`. Anyone reading how a picked weapon becomes the auto primary or secondary weapon has to decode them. The names should say what they do. Assignment, the toast and the refresh must behave exactly as they do now.

Today a row's method `bzt` builds an `lz` with `bzs`, `capId` and `wd` and calls `AssignWeapon`. That method checks `bzs.isSec` and writes `capId` into the character's `autoSecondaryWeaponItemId` or `autoPrimaryWeaponItemId`. It then resets `_recoverPickerKind` to 0, saves through `RensarenSaveProfileStore`, shows a toast and calls `RefreshRecover`. The logic is fine; only the names hide it. I am renaming the class to WeaponAssignClosure, the field to picker, and the row method to AssignWeapon. The surrounding code already uses descriptive names like ShopJumpClosure and WeaponRowScope, so this matches. `lx` nearby is just as opaque, but I'm leaving it alone to keep this focused.

Because the class is partial and split across files, both declarations must be renamed together. The field and method renames have to reach every access in `AssignWeapon`, the object initializer in `WeaponRowScope`, and the `new Action(entry.bzt)` binding in the picker list. Nothing in the behaviour should change. A check only needs to confirm that picking a weapon still sets the correct slot for both the primary and secondary cases, closes the picker, and shows the same toast.